The entity classes reach their field collection through a method with an unreadable hash-like name, f98ac98e1a62b4d22b3aacaf1792a30d9. Every property accessor repeats it, in this class and across the Staffing and Fies entity classes. That makes the accessors hard to read, review and search. The field collection should be reached under a readable name, and every property should keep behaving exactly as it does now.

In WorkerHolidayTransferEntity each property calls the oddly named f98ac98e1a62b4d22b3aacaf1792a30d9 to get the field collection, indexes it by column name, and casts the result. This covers WorkerHolidayTransferID, HolidayDate and TransferDate. The WorkerHoliday property reads its entity through the field's Value and writes through the field's SetValue, the same pattern WorkerHolidayEntity.Worker uses. The only trouble is the name. It says nothing about what the method returns, so I want to call it GetFields everywhere.

One option would be wrapping the old call in a private property per class. That still leaves the unclear name in the base, so I'll rename at the source. The column strings, casts and Value/SetValue paths stay exactly as they are. That matters because each lookup is keyed by name and a wrong cast throws InvalidCastException.

Because this is a rename, every caller has to move together in one pass. That includes WorkerHolidayEntity, WorkerEntity, the Dictionaries base, the Fies Organizations entity and probably others. I'll search for any remaining uses of the old name, including reflection or string references, which the compiler won't catch.

A test should read each property, at least one per field type, and check that it returns the same field instance it did before. It should also set WorkerHoliday and read it back through Value to check the round trip.